Four intersection plans (biased, equal, traffic lights and roundabout) each carry their own copy of the "follow the leader, but slow for the corner if that is more cautious" block. The copies should be gathered in one place and behave exactly as now, so that later fixes to how the corner limit and the following action are merged land everywhere at once and cannot drift apart between plans.

In HandleBiasedIntersection, as in the equal-intersection, traffic-light and roundabout plans, the block is the same every time. FollowOther produces routeAction. Then, on a left or right turn, HandleSpeedInRegularCorners runs on a fresh Action built from routeAction's steer, throttle and brake. Working on a copy matters: the comparison has to be against the following action as it was. If the corner result has lower throttle or higher brake, its throttle and brake are written back onto routeAction. Steer always stays with the following action. Two such blocks sit in this file alone, and each roundabout site carries one too, so the duplication is wide.

I am moving this into a single static helper in PlanHelpers that takes belief, the following action, speedInCorners and distanceToStopLine, and mutates the action in place. Mutating in place matches how every call site uses it. The surrounding direction checks stay at the call sites, because one roundabout site applies the logic without checking direction, and folding that test into the helper would change its behaviour. The copy and the OR comparison must be kept exactly, including the fact that they replace throttle and brake together even when only one of them is more cautious. A test should check that steer is kept, that a less cautious corner action leaves the following action untouched, and that a more cautious one overwrites both throttle and brake.